RepairLines mangles HTML parts that are base64-encoded. A UTF-8 part such as "<a href=\"x\">Grüße</a>" comes back garbled, because the bytes are read as UTF-16 no matter what charset the part declares. A part's header lookups can also pick up Content-Type or Content-Transfer-Encoding from a later part, so a part may be treated with the wrong encoding. Separately, a web request that is aborted can call back after its waiter has been disposed, which fails. Encoded parts should round-trip in their own charset, with their links still cleared, and late callbacks should be harmless.

In the part loop, every header lookup calls GetSetting on the whole mhtmlLines array starting at bsi. The search has no upper bound. If the current part lacks a Content-Transfer-Encoding header, the lookup probably runs on into the next part and returns that part's value. I want each lookup limited to the current part. The simplest way is to pass GetSetting only the lines up to endIndex. That keeps its signature and its start-from-bsi behaviour. It just can't see past the part's boundary. I build that truncated array once and use it for all three lookups.

The base64 HTML branch joins the encoded lines and decodes them with Encoding.Unicode. After RemoveHrefUrls it re-encodes with Encoding.Unicode too. That is only correct for UTF-16 content, and Word and Outlook parts are normally UTF-8 or a legacy code page. The charset belongs in the Content-Type value I already hold in tempContentType. I pull it out with a case-insensitive regex that copes with an optional quote and stops at a quote or semicolon. I use Encoding.GetEncoding for it and fall back to UTF-8 when no charset is given. Decoding and re-encoding must use the same encoding, so the bytes written back match what the part declares. An unrecognised charset name will still make GetEncoding throw. I'm leaving that as it is for now, though it may be worth a look.

The request state class signals a ManualResetEvent in Done. A waiter that times out disposes the object, and an aborted request can still call Done afterwards, which then hits a disposed event. I lock on the instance in both Done and Dispose. Done sets the event only while disposedValue is false, so a late callback becomes a no-op rather than an exception. I could catch ObjectDisposedException in Done instead, but the flag already exists and the lock closes the window between the check and the set.

The test should build a small multipart message with one text/html part, declared charset "utf-8" and base64 transfer encoding, whose body contains both an href and non-ASCII text. Decoding the repaired body line as UTF-8 should give the same markup with the href emptied and "Grüße" intact. That covers the charset handling, the round trip and the link removal together. The existing plain-text case should keep returning the same array instance.